BombController and TrutterControl set their random identifiers in field initializers with Random.Range. Unity does not allow the random API to run during serialization or construction, so this errors and the ids are unreliable. Each component should still get a random identifier that stays stable in the scene.

Right now BombController.Name is set from Random.Range in its declaration, and TrutterControl.MyId is set the same way. Field initializers run when Unity constructs or deserializes the MonoBehaviour, and UnityEngine.Random is not allowed there. So the call is probably rejected or gives meaningless values. Even if it worked, the new value would be overwritten by the serialized one, or would change each time the object is constructed.

I'll leave the fields uninitialized and roll the value in Reset. The editor calls Reset when the component is first added, so the scene keeps the value as serialized data. I considered Awake or Start, but those would give a new id every run, which would break anything that relies on the id staying stable across sessions. The catch is that components already placed in scenes keep their current serialized value and never get one from Reset. Those probably need a manual Reset or a check to be sure they have a meaningful id. I'll make the matching change in TrutterControl. A test should check that the ids survive scene load unchanged and that two added components get different values.